The data-access layer's paged audit queries are moving to reference parameters for their record counts. These are AuditingReviewsByUserId, AuditingNewsByUserId, AuditingMessageBoardByUserId, AuditingLinkByUserId, AuditingPeopleByUserId, AuditingBoardByUserId and AuditingLinkGangByUserId. Once they do, this user page stops compiling because it still passes those counts as out arguments.

The page should build again against the new signatures. The review grid must still get its total for paging. The summary section must still get a count for each audit category, and it should show a category's link only when that category has items waiting for review.

This page calls GetData in two places. The review listing calls AuditingReviewsByUserId with the current page and page size and receives recordCount through an out argument. The summary section calls all seven Auditing*ByUserId methods with a page size of 1. It uses only the total each one reports through its out argument, and it decides from those totals which review links to show.

The count parameters on those data-access methods are being declared ref instead of out. C# requires the modifier at the call site to match the declaration, so every `out recordCount` or `out countTotalX` here becomes a compile error. Other user, admin and module pages hit the same problem for the same reason, along with calls such as authorizationUser, SignUpTableByAll, OperationLogByPage and LinkGangsByGroupId. They all need the same treatment, or the web project as a whole will not build.

I could add out-based overloads in GetData so callers stay untouched. That would double a large set of methods that differ only in one modifier, and the two versions would drift apart. Changing the call sites is mechanical and keeps a single signature per query, so I'll do that. I'll keep the argument order and values exactly as they are: GradeId, -1 for menuId in the summary, GetManageAllString(), the page values and UserId.

The real difference between out and ref is definite assignment. A ref argument must already be assigned before the call. In the summary block each count local is declared with `= 0` right before its call, so that is fine. For recordCount in the listing method I still need to confirm it is either a field or a local assigned before the call. If it is an unassigned local, the compiler will reject it and I'll initialise it to 0.

The other semantic shift is that a ref callee is no longer forced to write the value. If a query leaves the count untouched, the caller keeps its starting value. Here that is 0, which means the summary link stays in its markup default and the grid reports nothing. That matches how the page already treats "nothing to review". The callee could also now read the incoming value. Passing 0 is probably harmless, but it is worth a look in GetData.

For testing, the first check is that the whole solution compiles, since a missed call site fails the build. After that, I need a user with pending reviews. That user should get a non-zero recordCount, correct paging on the review grid, and the matching summary links shown. A user with nothing pending should see every link left at its default.